The tools namespace in CoreModule is being renamed from SolbeLio.CoreModule.Tools to SolbeLio.CoreModule.Toolbox. The profile view model, along with other consumers across the modules, still imports the old name and will stop compiling once the rename lands. Consumers need to build against the new name without any change in behaviour.

Like many view models in the solution, this ProfileModule view model imports SolbeLio.CoreModule.Tools to reach the shared helper types. With the rename to SolbeLio.CoreModule.Toolbox, that using directive no longer resolves. I'm changing the import to the new namespace instead of adding a namespace alias or a compatibility shim. Every consumer is being updated at once, so an alias would only prolong the old name. The file also imports MITAREL.Common.Exceptions, which nothing here seems to use. I'm dropping it as part of the same clean-up, but the build needs to confirm that no exception type from it is referenced.

The same one-line swap is needed in the Ordering, Stores, Home and CoreModule files, including the validators and models. One file imports the short form CoreModule.Tools, and it has to become the fully qualified SolbeLio.CoreModule.Toolbox. No behaviour changes, so there is nothing new to unit-test. The check that matters is that the whole solution compiles and that no reference to the old namespace is left anywhere.